Static file requests in the web host do not work: the branch that serves them looks up the rewritten file path under a request item name that nothing sets, so it gets no path. The project configuration file is also never loaded at startup, so the data service provider registers without those settings. The shared environment accessor, currently called `EV`, needs a descriptive name that every caller in the web host, the WebSocket code, the Razor views and the desktop forms uses consistently. The goal is a web start-up that serves static files and runs with its project configuration loaded.

Right now `processStatic` reads the file path from the current request item "CurStaticFile". It passes that value to `ZmDataServiceProviderBase.GetProcessStaticType` to pick the content type and then to `SendFileAsync`. The condition that routes requests into this branch, `StaticFilesContitions`, probably stores the rewritten path under "rewriteFilePath", but I still need to confirm that. If it does, the lookup here returns null and both calls fail for every static request. The fix is to read the same key the condition writes. I'll also update the comment so it names `StaticFilesContitions` as the place that sets the item and states that it must run first.

The second gap is in start-up registration. After `DesignerModels`, `FlowModelRegister` and `PrintModelRegister` register, `ZmDataServiceProviderBase.Current.Register()` runs, but the project configuration file is never read. I'll call `Global.Config.Init()` immediately before the provider registers. The provider probably depends on those settings, so the order is important: loading the configuration after registration would leave the provider with defaults. Whether `Init` can run twice safely, or whether it expects anything set earlier, such as `ProjectPath`, needs a look. The `ProjectPath` read earlier in the same method makes it likely that the path is already available by this point.

The larger mechanical part is renaming `Global.EV` to `Global.AppEnvironment`. The short name hides what the object is: it carries `IsWeb`, `IsMutiProject`, `ProjectPath`, the domain-based project selection, `setUpPage`, `IsGlobalPage`, `IsAjaxPage`, paths such as `tempPath`, `fastCreatePath` and `RootPath`, the AI flags, and `BuildConnStr`. I considered keeping `EV` as a forwarding alias, but that would leave two names for the same thing. Since I have the whole solution, I'll rename every caller instead: this start-up class, the WebSocket middleware in `QuanoTec.WebStart.Common`, the desktop forms and test code that use the fully qualified `QuanoTec.Sys.Global.EV`, and the Razor views that import `QuanoTec.Sys.Global` and refer to `EV` unqualified. Other files probably still reference `EV`, so I need a full search before building.

In the start-up file and the WebSocket file, `Global` is reached through several `using` directives. With the rename, a bare `Global` could resolve to something other than `QuanoTec.Sys.Global`. I'll add an explicit `using Global = QuanoTec.Sys.Global;` alias so that `Global.AppEnvironment` and `Global.Config` bind to one unambiguous target. I'll also drop the `LogLevel` alias to `QuanoTec.Util.Com.LogLevel`, which the code probably no longer needs. If anything in the file still uses `LogLevel`, it could become ambiguous with or resolve to the Microsoft logging enum, so I need to check that before removing it. The generated view code loses a block of unused imports as part of the same clean-up.

On edge cases: the `Global.AppEnvironment.IsGlobalPage(curReq) || Global.AppEnvironment.SetCurProjectByDomain(curReq)` short-circuit keeps its behaviour, so global pages still skip project selection and unmatched domains still redirect to `setUpPage`. The ajax check still passes a null `ajax` value through unchanged when the query has no such key. A static request that reaches `processStatic` without the item set would still produce a null path, so the condition and the handler must stay in step.

A test should send a request for a static file through the pipeline and assert two things: the response body is that file's content, and the content type comes from `GetProcessStaticType`. A start-up test should check that the project configuration is loaded by the time the data service provider registers. Beyond that, a clean build of every project that referenced `EV` shows the rename is complete.